Every time the Picture Transfer Program starts, it forgets what the user set last time: destination folder, auto-clear, logging to file and log file name, raw extension, and filename format. Users have to re-enter everything on each run. Their choices should come back after a restart.

At present the form constructor registers the WIA device events and then writes the "started" log line, but it never reads back any saved settings. The controls therefore open with their designer defaults. The project's Properties.Settings.Default is probably the right store: it already has typed entries such as Path, AutoClear, LogToFile, LogFilename, RawExtension and the four Format flags. I'll confirm they exist with the right types. I'll assign each one to its control (toFolder, autoClear, logToFile, logFileName, rawExtension, formatNone and the three YY-based radio buttons) before the start log line. Order matters here. logFileName must be populated, and logToFile ticked, before Log runs, so the "started" message can reach the restored file.

Loading is only half of it. The close path needs a look to make sure it saves these same values. Setting one radio button's Checked should clear its siblings, but setting all four flags from stored values could leave a mixed state if the stored flags disagree. A test should set the values, close the form, start a new one, and check that each control comes back, that only formatYYMMDD99 is checked, and that the log file holds both the "terminated" and "started" lines.